The "print reactions" option in the report has no effect: support reaction tables for every Lastfall and Lastfallkombination are printed whenever a supported node or edge exists. The node reaction table is also wrong for spring-supported nodes. The horizontal and vertical stiffness checks are swapped, and the H and V columns show the wrong degrees of freedom. The report is also moving to the cross-platform MigraDocCore/PdfSharpCore libraries, so this results section must build and embed its images against them. Reaction tables should appear only when requested, and they should show the correct values.

Today the results printer calls CheckIfNodereactionsExist and CheckIfEdgereactionsExist, and the resulting flags decide two things: whether a Lastfall or Lastfallkombination heading is printed at all, and, implicitly, whether reactions follow it. The printReactions setting is handed on but never read. So a user who turns reactions off still gets the tables, plus a heading for every load case even when that case has no images. The per-case methods also call PrintNodeReactions and PrintEdgeReactions unconditionally once the heading is printed. They rely on those methods to print only what applies.

The simplest place to honour the option is right after the two existence checks. When printReactions is false I clear nodesWithReactionsExist and edgesWithReactionsExist. The heading condition (imgCounter > 0 or either flag) then automatically drops the reaction-only headings, and cases with images keep their heading and images. I also guard the two calls, PrintNodeReactions and PrintEdgeReactions, with their own flag. With an image-only heading, the reaction methods then stay silent instead of relying on their internal checks. Threading printReactions into each sub-method is the alternative, but it spreads the same decision across several places. The flags already mean "print reaction tables", so I update their doc comment to say so. I leave the printBeamCharts note alone except to drop printReactions from it.

The node table has a real bug. For bearings, H comes from Dx and V from Dz. For springs, H is taken from StiffnessFz and V from StiffnessFx. The old comment even admits this is crossed relative to bearings and edge springs. I make springs consistent: H from StiffnessFx, V from StiffnessFz. The printed values read Dof3 for H and Dof4 for V, which don't match the x/z axes the H/V flags describe. I switch to Dof1 (x) and Dof2 (z), keep the ×1000 scaling under the kN header, and keep the empty cells for unsupported axes. I still want to check against the result model that Dof1/Dof2 are the nodal x and z reactions, and compare with how the edge reaction table indexes its DOFs.

For the library move, the usings change from MigraDoc to MigraDocCore, including the odd nested MigraDoc.DocumentObjectModel.Shapes namespace under MigraDocCore where ImageSource lives. The "base64:" string trick for AddImage goes away. Images and legends are instead added through ImageSource.FromBinary with a fresh Guid name and a lambda returning the byte array. The scaling and legend positioning that follow stay as they are. This only works if ImageSource.ImageSourceImpl has been set before the first image is added, so the document builder sets an ImageSharp-based implementation once at the start of a run. The input printer's image insertion gets the same treatment. Other files referencing PdfSharp or MigraDoc types also need a look so the build is consistent.

Edge cases: a model with images but reactions disabled should keep its headings and images and lose only the tables. A model with no supports and no images should get no per-case headings. A node that is spring-supported in only one direction should fill only the matching column. The flags are still only set to true by the existence checks, so a reused instance may carry state between runs. That needs a look, but it doesn't change this fix.

Tests should pin down three things. With printReactions off, no reaction tables and no reaction-only headings appear. A spring node with only StiffnessFx non-zero fills H from Dof1 and leaves V empty, and the mirror case holds for StiffnessFz and Dof2. The rendered PDF still contains the result images and their legends, which confirms the image source is registered before use.